The Now Playing test for opening the app from the mini player only covers a room that this app itself started by tapping play. The real case is a room already playing because another control point started it. The test should reproduce that case, so the mini player and Now Playing screen are checked against playback started elsewhere.

Right now the test fills the Lounge queue with "Blue Train" and "Moment's Notice", then taps #btnPlayPauseStop in our own UI. It then waits for #titleLabel to read "Blue Train". That tap routes playback through the app's own handlers, so it never shows whether the UI follows state changes that arrive from the device. The scenario the header comment describes, a room already playing when the user opens the app, hides exactly that path.

I want to start playback outside our UI. I'll take the Lounge playlist from the harness and call Play on it, marshalled through the IWatchableThread resolved from the IoC container, because the playlist model probably expects to be touched only on that thread. That means a using for CyreTro.Os.App. The harness helper Playlist(room) is probably new and needs adding alongside this. The assertion stays as it is: the title must reach "Blue Train" purely from the remote state change.